Servers added through the main window, and servers loaded from a saved server list, do not get the configured warning threshold. Whatever warning count is set in the program settings is ignored for them. They should carry that value the same way they already carry the delay, alert and timeout settings.

There are two places that build a Server and give it the program-wide settings. One is the add path, which also randomises the first check time. The other is the load loop, which spaces checks by serverdelay across nodeList.Count. Both set Delay, Alert and Timeout from serverdelay, serveralert and servertimeout, but neither copies serverwarn to Warn. So each new server keeps whatever default Warn the Server class gives it, and the user's warning setting never affects when a server enters the warn state.

The fix is to set SuperTemp.Warn = serverwarn next to the existing Alert assignment in both places. That keeps it alongside the other settings and needs no new constructor parameters. Since the load path probably shares code with other entry points, I still need to check for any other place that creates servers. A test should load a servers.xml with serverwarn set beforehand and assert that the loaded server's Warn matches, next to its Delay. A rule test should also check that consecutive failures move the status from unknown to warn to offline at the Warn and Alert counts.